Bookmarking a freshly opened tab before its page and title have loaded does not work: the bookmark dialog falls back to a page title that does not exist yet. Such bookmarks should still be saved under the page's host and survive a restart.

When the bookmark dialog is cancelled or left empty, the preview control sets text to chromePreview.title. In a new tab, that title is probably still null until the page loads. The next step turns commas into spaces so the text stays one CSV field, and on null that step probably throws, or it writes a bad field. The fix is to fall back to an empty string, as in `chromePreview.title ?? ""`, so the existing empty-text path is reached. I expect the bookmark then ends up named after the host. I still need to check where that naming happens. I also want the comment to state this case.

Blocking the bookmark until the title arrives, or inventing a placeholder title, would both be worse. The user asked for the bookmark now, and the host is the natural label. The test extends the existing persistence scenario. It opens a new tab on b.html and clicks btnBookMark right away, accepting the dialog. It then checks that a fresh frmMain loads the earlier bookmarks and a third one whose text is the host and whose URL is the new page.